Screens look up translated text through several differently named calls on the message and resource managers, such as GetMessage, Label and GetString, even though all of them do the same job. The names should be consistent across the UI so that anyone adding a message or dialog title knows which call to use. What users see should not change.

In this form, cmdFileName_Click sets the open dialog title by asking GARRERIAMain.MsgManager.GetMessage for the text behind "MSG_LUUBCAO_FILE". The finish message "MSG_MOVE_FINISH" and the missing-file error "MSG_FILE_NOTFOUND" come from the same call. Other screens mix in ResourceManager.Label and ResourceManager.GetString. These calls do the same job, localizing a key, but their names differ, and that is the inconsistency I want to remove. The manager side gets one uniform name: Localize on MsgManager and GetLocalizedText on ResourceManager. I could leave the old names in place as wrappers. That would keep both spellings in use, though, so I am moving the callers over directly.

Here the edit is mechanical. Each key string stays exactly as it is, and the calls to GARRERIAMessageBox and the dialog title setters stay where they are. The sibling export form and the HRM import screens need the same rename, and any remaining callers elsewhere still need a search. A test should check that these keys still resolve to the same text as before, and that nothing still calls the old names.